The agent utility can point the agent at a management server, control the service and toggle verbose logging. It has no way to pull client items (policies, commands, filters, actions) from that server on demand, and no way to see which items the agent already holds. Add an `updateclientitems` command and a `clientitemsummary` command. The first fetches and adds or updates items, reporting each change. The second counts and lists the held items. Both matter for diagnosing why a machine isn't enforcing what the server offers. Both need to report a stopped service or an unreachable server clearly.

Today the test class drives the utility through `Run`, which captures console output and returns it as-is. Most assertions on that output then append `Environment.NewLine`. One test, `StopStartRestartControlTheService`, already calls `Replace(Environment.NewLine, "\n")` at the call site, because its multi-line expectation is awkward to write otherwise. The new commands print blocks of many lines with blank separators. Writing those expectations with `Environment.NewLine` would be unreadable. So I'll normalise line endings once, inside `Run`, and rewrite the existing assertions to use plain "\n". That drops the per-test Replace and keeps every expectation comparable across platforms.

The utility needs a management server to talk to, and tests must not depend on the network. I'll stand in for the server with a folder under `dataFolder` that holds a serialized `clientitems.json` of `ClientItem` records. The `Server` helper returns the folder's file URI with a trailing slash, so `settmsserver` can store it like any base address. The implementation probably needs to accept such an address and read that file. That still needs checking against how the real fetch is wired, and it is part of the wider change. A second helper, `Item`, builds a `ClientItem` with a fresh id, version 1, and a contract carrying a name. Passing a null name leaves `InnerContract` null, which models an item whose contract can't be read.

For `updateclientitems` the test should pin down the shape of the report. It always opens with three progress lines, for policy items, unknown items and client items, followed by a blank line. After that come the non-policy items, as "Added client item" or "Updated client item" with name and id. Policies come after another blank line, as "Added policy" or "Updated policy". A policy must not also be reported as a client item. An item with no readable contract shows as "unknown". A second run with nothing changed prints only the progress block plus a blank line, so the stored versions must be compared. If I then raise the version on one policy and one filter, only those two should be reported as updated. The untouched command and unreadable item must stay silent.

Failure paths need their own test. With the service stopped, the command should end with "Unable to connect to update client items." After restarting and pointing at an address that can't be reached, it should end with "Error updating client items: The management server … can't be reached." quoting the configured address. Nothing should be written to `clientitems.json` in the data folder in that case. That guards against a partial or empty store replacing good data.

For `clientitemsummary` the test covers five count lines: agent commands, agent policies, policy actions, policy filters and provisioned resources. On an empty store all counts are zero. After updating from a server with one policy and one file filter, the policy and filter counts become 1. The listing then follows, grouped by a readable type name such as "Agent Policy" or "File Filter", tab-separated with id and name. Each group is preceded by a blank line. The counts line template reuses `string.Format`, so both states share one expectation.

Beyond the tests, the utility itself has to gain both commands. It also needs a persisted client item store under the data folder and readable names for item types. The test project needs references to the client item contracts and type constants. The existing usage test still expects output to end with the disableverboselogging entry. Wherever the new commands go in the usage text, that last line has to stay in place.